The PvP tests only cover the ladder's dashboard and a single real-time match. The rest of the ladder path a player takes from the main city goes unchecked: last season's chests that block battles until opened, a second battle with the saved team, the combat history and replaying a record, and the ladder's buttons on return. The rank list's group-board chests and the mine's resource growing while the player is away are also untested. The mine battle test assumes the player always wins, and the arena test injects its dashboard by hand. These flows need to work end to end against the local server and be pinned by tests.

Today the ladder test clicks the main city's `_arena` button, checks the score and ranking text, and saves a team through the formation. It then fights one battle over the real-time channel, dropping the socket once midway, and checks that the report's end button brings the score up to date before going back to the main city. The battle start and end waits are written inline, so a second battle cannot reuse them. The arena helper reads `arenaDashboard` straight out of the seed json and fires `ARENA_DASHBOARD_CHANGED` itself, because the arena dashboard never reached the client on its own. The mine battle test asserts that the player is the winner and that the "up rank" label shows, which only holds if the server reports a win whatever happened on the device.

I want one ladder test that follows the whole path. When the ladder opens with pending season chests, `LadderSeasonChestView` appears. The battle button should then only toast `LADDER_TEXT_30`. Opening the season chest and then the group chest, both through the server, should clear `seasonChestCode` and `groupChestCode` and raise money 91. After the first battle the dashboard should have the new score, a null `combatGame`, one more `seasonCombatCount`, and `dailyKillCount` raised by the number of defenders left at zero hp in the combat report. A second battle with the saved team should skip the formation and go through `LadderWaitView`. After it, `LadderCombatHistoryView` must list both game ids with the newest first, carry the first battle's score change, and give the second a status of 1 or 2 depending on the winner. Pressing a row's play button should replay the stored record, and the replayed status should match the history. Finally, after going back to the main city and reopening the ladder, `_tvideoWallBtn` and `_historyBtn` must open their views.

To keep this readable I am pulling out `OpenLadder`, `OpenLadderChest`, `LadderBattleStarted` and `LadderBattleEnded`. The end helper now waits for `LadderActivatedView` to be shown and `CombatView` to be gone rather than for a particular score, since the caller compares the score itself. The wait for the player's first turn moves into the start helper. The socket-drop part stays in the first battle only. When a chest opens, the `OpenChestView` is hidden directly after a short run, so the chest window can come back for the next chest.

For the arena, the cleaner fix is on the server side: the dashboard should come with the login data. Then the seed-file parsing and the hand-fired notice can go, and the helper just shows the module. The server code needs checking to make sure it really sends `arenaDashboard` in that data.

The mine battle should be reported by the server the way it was fought from the same init data, so a loss must be allowed. I will read `won` from the combat report's status. The winner id, the post floor, and whether the up-rank label is shown then follow from it. On a loss the winner is the defender and the floor is unchanged. The `EndsWith` check on the floor difference still holds in both cases.

There are also two new tests. The rank list's info button should open `LadderGroupRuleView`, whose `_awardVos` count must equal the ladder group rewards for `myGroupGrade`. The mine's resource should grow on the server while the player is away. The test opens the mine twice with a three-second sleep between openings and expects at least two more units the second time. That margin is deliberately loose, so the test does not depend on the exact rate or on timing jitter. The tests rely on the other files: the server's chest, history, replay, group-reward and mine-accrual handling.